When two or more OceanWater objects are in a scene and one of them is destroyed, the water on the others breaks. The shared static meshes get torn down even though the surviving instances still render with them. The shared meshes should stay alive for as long as any OceanWater still exists, and be freed only when the last one goes away. This matters because scenes routinely spawn and remove ocean instances independently.

Today the destroy path walks `grids` and calls DestroyImmediate on each grid mesh unless it is `SharedWaterMesh`. `SharedWaterMesh2` gets no such exemption, so a grid that uses it would have it destroyed inside the loop. After the loop, both static meshes are destroyed whenever they are non-null, and their lengths reset. The existing comment already admits this leaves other live OceanWater instances pointing at destroyed meshes. Resetting the lengths only helps instances created afterwards. It does nothing for the ones still alive.

I'll keep a static count of live instances. It goes up in the init path right after `OceanWaterManager.Init()` and down in teardown. The shared meshes are destroyed only when the count reaches zero. I'm not going to rebuild the meshes on demand from surviving instances, because that churns geometry and still leaves a window of broken references. I also need to exempt `SharedWaterMesh2` in the per-grid loop, or the refcount guard would be bypassed.

One edge case is that the increment and the decrement must run exactly once per instance and in matching paths. I should still check that the teardown method can't run twice, and that init can't be skipped for an instance that is later destroyed. Either would make the count drift.

A test should create two instances, destroy one, and assert that both shared meshes are still non-null and valid for the survivor. After destroying the second, it should assert that both are null and the lengths are reset.